The Value property of the relief form class loses Querprofil when it is read, so a value that goes in does not come back out the same. Also, setting Value to null throws an exception when it should simply be ignored. Value should round-trip, and a null assignment should do nothing.

Right now the getter returns only Anthropogen, Typ and Zusatz. A tested input that sets Querprofil to "x" therefore reads back as "HAm" and not "HAmx". The setter guards with value.Equals(null), which calls a method on the null itself. A null assignment throws NullReferenceException before the guard can skip it. I will make the getter append Querprofil and compare value against null with != so a null is simply skipped. Mikrorelief stays out of the getter, since it is set on its own and not through this setter. I am leaving the trim-versus-substring quirk described in the setter's comment as it is. That needs its own look.

The tests that expect "HAm" and "YEm" move to "HAmx" and "YEmx". A shorter input like "YE" keeps the earlier Zusatz and Querprofil, which the test shows. A test should also assert that assigning null leaves the parts unchanged and does not throw.